The session wrapper has no way to decode a whole datalog (.tdf) or SST file (.tsf) into the record lines the reports read. It also cannot report a datalog's resolution and range, or give the next on period of a transmitter schedule from a loaded parameter file. Without these, the main window cannot decode datalogs and SST files into reports, and My SST units cannot import units and their on times from a TPF. Both features need this support.

The session class already wraps TppHelper calls, such as DecodeSingleMessage for one packed record. Each wrapper passes the session name and checks the native return code, with 0 meaning success. What is missing are wrappers for whole-file decoding (DecodePackedDatalogFile), for the datalog resolution and range, and for GetNextOnTimeForTransmitter. The new DatalogDecoder and SstTpfReader will work through a TppSession, so I'm adding three thin methods in the same style rather than letting those classes call TppHelper directly. The decoding and resolution/range wrappers take a flag for using the manually loaded parameter file instead of the file's own parameters, since DatalogDecoder decodes with a chosen TPF when one is given. DecodePackedDatalogFile also returns a geofence count. No caller needs it yet, so the wrapper discards it.

SstTpfReader probably also needs to read objects such as the password or coding from the loaded TPF. GetObject is private, so I'm making it internal. I'm not making it public, which would widen the API beyond the project. GetObject still returns an empty string on failure. GetNextOnTime works in Unix seconds, and the reader's on times are UTC ticks, so the reader has to convert them. Tests should decode a small datalog written with its parameters and check the report output. They should also import SST units from a TPF, including one with no schedule, where the on times stay 0.